When a cash-desk login fails (for example because the cash desk has no accounting period), the login form is not released. Its list keeps a pending request to change the row from its first load, and a later message loop handles it in whatever session is current. After logout there is no user, and this fails with a database error (22P02). Nothing from a finished login attempt should run later. Tests should catch this, and should fail rather than hang when an unexpected dialog waits for the user.

The message-capturing helper in this test class starts a Timer with a 200 ms interval. On each tick it looks at the visible modal forms. It records and closes only those that have a `msgbox_text` field, which under Mono is the message box window. Every other dialog is skipped, because the warehouse selection closes itself when there is one warehouse. The drawback is that any other dialog that waits for the user blocks the test forever. I'll keep a per-form tick count in a dictionary. If a non-message dialog is still open after five ticks, its title (`f.Text`) is recorded and the form is closed. The test then fails with a readable entry instead of hanging. Message boxes are still taken on the first tick.

The real defect is in the cash-desk login code, probably in both `frmPrihlaseniKPokladne` and `frmPrihlaseniPKPokladna`. The form is created, read or shown, and then abandoned. Its grid's timer keeps ticking. I'll wrap both forms in `using` so they are disposed after use, the way `AktualniPristup` already does. That seems better than reaching into the grid to stop its timer by hand. The disposal also has to cover the path where `OnlyMessageBoxException` is thrown, and `using` handles that.

The regression test extends the existing no-period case. After the existing asserts, it sets a session with no user via `NastavSiNoveSessionID(DBGuid.Null, …)`. It then pumps `Application.DoEvents` for about two seconds inside `Hlaseni.Zachyt` and asserts that no messages were captured. If the form were left undisposed, the delayed row change would probably surface there as an error message.